The code that copies a user's saved defaults (the velrinex_defaults rows) to other users no longer builds against the current data-layer API. It compares fields through an `eFieldComparison` member the enum does not offer. It also reads source row values through a `GetValue` call that `IDataRow` rows do not support in the form the rest of the client now uses. The copy should compile again and behave as before: the same source rows are read, the same target rows are found or created, and the same values are written. Related copy code elsewhere in the client needs the same alignment.

Today the copy routine builds a `cFilter` for the current user's GUID and, when `ChkDashboardOnly` is checked, a second comparison restricting `velrinex_defaults_kind` to "userprefs". It loads the matching rows with `ServerConnectorDataLayer.ReadAllRows`. For each source row it resolves the model name from column1, builds a target filter on column1, kind, the target user's GUID and column2, and loads that. If no target row is found it adds a new row seeded with column1, kind, column2 and the target user's GUID. Column3 is then always overwritten from the source. The JSON content is either merged (filter-only mode) or copied, with the special-kind rule that content starting with "prefix" becomes null.

The problem is not in that logic but in how it talks to the data layer. Every comparison is written as `eFieldComparison.Equals`. The member the enum actually offers, and that the security-copy code in the client uses, is `Equal`. `Equals` on an enum type resolves to the inherited static `object.Equals` method group, not to a value, so the `cFilterComparison` constructor calls cannot compile. Likewise every source value is read with `row.GetValue("…")`. The sibling code that walks `IDataRow` rows is moving from its own accessor call to the indexer, `currentRow["…"]`. I align this file with that access style.

So the fix is mechanical. Every `eFieldComparison.Equals` becomes `eFieldComparison.Equal`, and every `row.GetValue(name)` becomes `row[name]`. I keep the write side untouched, since `targetData.Fields[...].Value` is already the accepted form here. I could add a small helper or extension method named `GetValue` on `IDataRow` to avoid touching each call site. But that would leave this file with a private dialect that none of the other copy routines share, and it would hide the real API. Changing the call sites directly keeps it consistent with the other copy code, where the same accessor substitution is made and `Equal` is already used. The security copy there also moves its writes from `loadedTable.Row[...]` to `loadedTable.Fields[...]`.

The edge cases are about value semantics, not syntax. Several places call `.ToString()` on a source value: the model name from column1, `kind`, and the JSON content. If the indexer returns null for an empty field where the old accessor returned something else, those calls would throw. I need to check what the indexer yields for a database null and whether that matches what the old call returned. The values passed into filters and assigned to `Fields[...].Value` are passed straight through. They should behave the same as long as the indexer returns the raw field value and not a wrapper. That also needs a look, because the special-kind branch relies on assigning either null or the raw JSON value.

Elsewhere, the same row-accessor change has to be made in the other copy routine, which reads security rows. Any further users of the old comparison name or row accessor probably need the same treatment. The project has to build cleanly before this is worth testing. The login-related changes happening alongside are separate and don't affect this routine.

A test should pin down the observable behaviour. Only rows for the source GUID are copied, and only "userprefs" rows when dashboard-only is checked. An existing target row matched on column1, kind, column2 and the target user's GUID is edited rather than duplicated. A new row receives those four values. Column3 is overwritten in both cases. A special_kind row whose JSON starts with "prefix" leaves null JSON on the target, while other kinds copy the JSON unchanged. One case should also feed a row with an empty or null field to confirm the indexer does not change how `.ToString()` behaves.